The result-screen share test pins product details it should not care about: the exact game title inside the 【】 bracket, the game-name tag, and the screenshot's file name. Any renaming of the product breaks the test even when sharing works. The test should still check the message, the URL, the studio tag, and that a real screenshot file in the phone's data folder is attached. The sample player is also called "Hunter", which echoes the game's own name, so a name showing up in the wrong place could go unnoticed. The sample player should have a name that cannot be confused with the game.

Right now the test builds the expected share line in one piece. It joins the full 【おたからハンター】 title, the URL, the tags "ゲームスタジオ,おたからハンター" and a path to screenshot_otakarahunter.png under phone.DataDir, then calls Assert.Contains on the whole output. Instead I'll pick the one output line that starts with "[share] 【" using Single. That is safe because the second share line starts "[share] スコア", so it doesn't match. On that line I'll check the fixed part from "】スコア0点取ったよ！すごい？" through the URL to "tags: ゲームスタジオ,". Then I'll take the image path as the text after " | image: ". This assumes the image is the last field on the line. I'll assert that Path.GetDirectoryName of that path equals phone.DataDir and that File.Exists holds. Together those still prove a real screenshot was written to the right place, without fixing its name.

For the player name, Phone.NewPlayer types "Hunter" into Input during sign-up. That overlaps with "hunter" in the product URL and the game title. I'll switch it to "Kenta". Every assertion that expects UserName "Hunter" then has to change as well: the ranking PersonalInfo check here, plus the PersonalInfo and total-list checks in TitleTests. There may be other tests that use the old name, and those still need a search.